The battle-stage effect code is cluttered with casts at almost every call that spawns an effect or applies a status. Literal effect IDs are wrapped as (short)30 or (short)108, a variant or index is wrapped in (int), and zero flags are written as (sbyte)0. The casts make long calls harder to read and suggest a type constraint that callers must work around. Please clean up these call sites so they pass plain values, with no change to which effects fire, with which variant, where, or when. Apply the same cleanup across the other battle-stage files too.

Across BattleStage, every call to GameScreen.FireAimedShot casts its first argument, the effect ID, to short, as in (short)1, (short)30, (short)113 and (short)166. The two FireAimedShot calls in UpdateBonusPickups also cast `variant` to int. Target.ApplyStatus gets (short)108, (int)Index and two (sbyte)0 arguments. The other battle-stage files have the same pattern, including FireSkillShot calls with (short)27 and (sbyte)0. None of these casts changes a value: every ID is a small positive literal and the zeros are zeros. They only make already long argument lists harder to read.

The fix is to drop the casts at the call sites and pass plain literals and variables. C# converts an int constant implicitly to short or sbyte when the value fits, so the literal casts can go even if a parameter is still narrow. Whether `variant` and `Index` can lose their (int) cast depends on their declared types and on the matching parameter types. That still needs a look, and if either is wider than the parameter the build will say so. I prefer this over adding int-taking wrapper overloads around FireAimedShot, which would only move the noise, and over a project-wide cast sweep, which could catch casts that really narrow a computed value. Here I touch only effect-spawning and status calls, and only casts that are redundant.

FireAimedShot is called with two argument shapes. One has six arguments: ID, variant, x, y, Mode, Leader. The other has an extra value before Mode, such as the 300, 1200, 350 and 400 passed with ID 30. These are probably separate overloads. Once the (short) goes, the first argument is an int literal. If any FireAimedShot overload has the same arity with an int in the first slot, overload resolution could pick a different method than before. So before relying on the build alone, I need to check every FireAimedShot, FireSkillShot and ApplyStatus overload and confirm each call still binds to the same one. A compiler ambiguity error is the good failure case. A silent rebind is the one to watch for.

Computed arguments must stay exactly as they are. The orbit ring in the loop over OrbitAngles builds coordinates from CosineLookupDegrees and SineLookupDegrees times Scale3, divided by 1024, with the cosine term doubled. The random jitter uses RandomPositiveNonZeroB, and the Priority branches (22, 177) pick different effect IDs. None of that arithmetic carried a cast, so its int evaluation is unchanged. The ID literals that lose their casts all fit in a short: 1, 9, 19, 25, 30, 35, 36, 45, 48, 61, 90, 108, 113 and 166 in this file, and similar ones elsewhere.

The same edit goes into the other BattleStage partial files that call FireAimedShot or FireSkillShot with (short) and (sbyte) literals. That includes the missile detonation in the one that fires 93 and 8, the RenderPhaseEffects path, and the spear FireSkillShot with ID 13. The formatting differs between files, some with `(short) 93` and `this.` prefixes, so I have to catch both spellings.

Tests should show that behaviour is unchanged. The project must build with no new ambiguity errors. For a few representative sequences, such as the ID 113 bonus pickup that passes `variant`, the Priority 177 branch firing 19 and 108, and the ApplyStatus(108, Index, 0, 0) call, the recorded ID, variant, coordinates, Mode and Leader should match before and after the change. It is also worth checking that the calls carrying an extra value, like the 300 in UpdateAttackPhase2, still reach the longer overload.